The loading screen built at game start has no place to show a hint message. The top-up edition (TurboChargingPoints) needs to show a text prompt while a level is loading, so players get context during the wait. Right now that text has nowhere to appear.

GameStart builds the loading screen in code. Under loadingTrans it creates the corner collectors and their PackedSprites, sets otherMesh to an empty array, and then passes the loading object to the LevelLoader it adds. Nothing in this hierarchy can hold a message. So the top-up build's loading-time prompt has no object to render into, and any code that looks for one probably finds nothing.

I follow the pattern the method already uses. I create a CPMessageControl child named "CPMessage" under loadingTrans with NewChild, then give it a SpriteText made with NewSprite and assign that to its Message field. Putting it under loadingTrans means it appears and disappears with the rest of the loading UI, with no extra handling. I leave it off the loading component's fields because the control manages itself. I still need to check that CPMessageControl shows the text only in the charging-points edition and tolerates an empty message. A test should confirm the child and its SpriteText exist under the loading transform after startup.